The overlap loop in the capsule depenetration code has its counter names the wrong way round. `i` holds the hit count and `n` walks the colliders, which is the reverse of the usual habit. It reads like a bug. Please make the names conventional so the loop is easy to read, and keep the behaviour exactly as it is.

Right now the loop calls Physics.OverlapCapsuleNonAlloc and stores the number of hits in `i`. It then steps `n` from zero while `n < i` and reads `overlap[n]`. The logic is correct, but anyone who reads `i` as the index and `n` as the count will stop and wonder whether the bound or the index is off. That is the confusion I want gone. The other files in this batch are also renaming variables to say what they hold, such as `world` to `height`, `olive` to `uniform` and `rubber` to `wood`, so this fits with them.

The fix is a plain swap. The count goes in `n`, the loop counter is `i`, the loop runs while `i < n`, and the body reads `overlap[i]`. The layer mask, the capsule endpoints and the ComputePenetration call all stay the same. I have to make sure every use of the index inside the body changes. A stale `n` would now mean the count and would index past the valid hits. No test should need to change, because the depenetration result must come out identical.